The power-supply form uses names that hide what things do. The group-tab edit box holding the maximum voltage is named as if it held current, and the Output ON/OFF buttons have generic names and checkbox-style handler names. Names should match their roles, with behaviour unchanged.

Today GUI_VoltEditCheck reads the default voltage from VOLT_GROUP_TAB_ED and the value it compares against from CURR_GROUP_TAB_ED. The comment and the check (def > nom fails, equal passes) show that second box holds the maximum voltage, not a current. The names button1 and button2 are wired to cb_OutputOff02_CheckedChanged and cb_Output02_CheckedChanged, yet they are plain Buttons raising Click. Their comments still speak of a box being checked or unchecked, which misleads the next reader.

I'll rename the enum member to VOLTMAX_GROUP_TAB_ED and keep its value 3, so indexing into gui_GroupTabEdits stays identical. Every use must follow, including the copy into gui_TabGroupEditBoxesValue. The buttons become bn_OutputOn02 and bn_OutputOff02, with matching _Click handlers, rewired designer code and corrected comments. The unclear TabControl name cb_PSSelectMsm becomes tab_Pages. Any leftover reference probably shows up as a build error. Tests should confirm nothing moves: a default equal to the maximum passes and a larger one fails. ON sets OutputStatus true and OFF false for the selected supply, and both set gui_ConnectionCounter to 40.